Session startup and several other places each build their own database connection string, open an OleDb connection, run one query, read the rows and then clean up by hand, every time with the same catch-and-log block around it. The repetition makes the data access hard to read and easy to get wrong, for example by leaking a reader when an exception is thrown. I want these reads to go through one shared query path, so each call site states only its SQL, its parameters and what it does with the rows. Session values and results must stay the same.

Right now Session_Start opens an OleDbConnection built from "Provider=SQLNCLI11;" plus the PasswordstateConnectionString setting. It reads CultureInfo, FormsBasedAuthentication and PassiveNode from the first SystemSettings row into Session. It then reuses the same connection to store each EmailTemplates row's Enabled flag in Session under its EmailType name. Everything sits in a Try whose Catch passes the message and stack trace to Common.AddDebugInfoData. The disposals are only reached on the success path. QueryUserDetails, LoadGridSettings, the recipient lookup and QueryLicenseCounts repeat the same shape.

I'm moving all of them onto a shared Common.QueryTable that takes the SQL plus positional values for the ? placeholders and returns a DataTable. Each caller then becomes a For Each over Rows, and the file imports System.Data instead of System.Configuration. I'm using a filled DataTable rather than passing back an open reader because the connection can then be closed inside the helper, and the callers have nothing left to dispose. The cost is that rows are held in memory. These queries return a settings row, a user, a page size or a short recipient list, so that is acceptable.

There are a few edge cases. The old code read only the first SystemSettings row. The loop now processes every row, so the last one wins. That matters only if the table ever has more than one row, and it probably doesn't. QueryUserDetails and QueryLicenseCounts now return Rows.Count > 0 instead of a Found flag. Session_Start no longer has its own Try/Catch, so I need to check whether QueryTable logs and swallows errors the way the old blocks did. If it lets them through, a database outage now surfaces at session start. I also need to make sure it still passes an array of values, as in the recipient lookup, through as separate parameters. Tests should confirm that the Session keys after startup match the old ones, that an empty result leaves the session keys unset, and that the parameter order is kept in the three-parameter GridSettings query.